Calls made through the typed API clients while a signed-in user's authentication scope is active go out without that user's token unless the caller sets the header by hand. They should carry the scope's token automatically, so authenticated calls and their renew-and-retry work without per-call header plumbing.

Right now the handler reads the TokenRequest and ProofKey options and then takes the Authorization header from the cloned request as it stands. The scoped authentication held in s_requestAuthentication is only used later, to pick which key signs a request that already has a DPoP header whose token matches. A request without a header is left alone even when a scope is active. The Refit proxies probably send no header of their own, so calls wrapped in SendAuthenticatedAsync likely reach the service unauthorized.

I could put the header on every client interface, but filling it in inside the handler covers every client at once. The scope is also the place that knows which token is current after a renewal. I only fill in the header when the request is not a token request, none is set yet, and a scope exists. That way an explicit header still wins, and the refresh and exchange calls stay as they are. Because I set the header before it is read, the existing matching logic then signs with the scope's key. Tests should check that a request inside a scope gets "DPoP" plus the scoped token, that an explicit header is kept, that a token request gets no header, and that a request outside any scope is unchanged.